The freezing and evaluation code in the sequence engine is hard to follow because its names contradict what it does. The row/column scans that freeze full sequences index the board with the loop variables in reversed order, some locals in the freeze-extension routine talk about one- and two-eyed jacks when they really count squares that were not frozen before, and the scoring loop uses leftover tracing names plus a comment that points at a specific test. Please make the names and comments say what the code does, with no change to how moves are frozen or scored.

In the method that freezes full lines, there are two nested-loop blocks. Each one builds ten lists of ten `Board_Square` entries and passes each list to `FreezeFullVector`. The first block has `row` as the outer variable and `col` as the inner one, yet it reads `BoardSquare[col, row]`. So the variable named `col` ends up as the first index and `row` as the second. The second block does the same with the outer and inner loops swapped. Anyone reading it has to untangle which index is which before they can tell which lines get scanned.

I want the variable names to match their positions in the index. That means writing `BoardSquare[row, col]` and renaming the loop variables so each list still fixes the same index and varies the other. I checked that the traversal is identical. In the first block the second index used to be held fixed by the outer variable while the first index varied, and after the renaming that is still the case. The second block still fixes the first index. The lists passed to `FreezeFullVector` therefore have the same contents in the same order. The blocks also run in the same order, and the `wasFrozen ||` short-circuit behaves the same way. The other obvious fix would be to keep the loops and only swap the index expression, but that would turn rows into columns and could change which line freezes first. I don't want that, so renaming is the right move.

In `ExtendFrozenVector`, `wasNo1Or2EyedJack` and `countNot1Or2EyedJack` are misleading names. The loop increments the counter for every square that is not yet frozen, and then it freezes every square. The comment already states the rule: at least 4 squares of the run must not have been frozen before. I'll call them `notFrozenBeforeCount` and `enoughNotFrozenBefore`, and leave the `>= 5` and `>= 4` thresholds and the return expression as they are.

In the scoring routine over `bs_subSet`, the clone of `card` is named `trace1_wrong_Card_consumption` and the frozen counter is named `TraceTarget1_FrozenSquares`. I don't know where these names came from. What the code actually does is clear enough: the clone stands for the card that has not yet been placed. It can make up for exactly one square that is not the player's colour. That happens either when a two-eyed jack's board position matches the square, or when the square's face and suit match the card. After that the clone is set to null so it can't count twice. I'll name it `unplacedCard` and the counter `frozenSquares`. I'll also cut the test identifier out of the comment so the comment just explains the intent. The `bscount == 5 && frozenSquares < 2` condition stays as it is.

Everything here is a local rename or an internal loop rewrite, so I don't expect callers to need any changes. I should still search the project in case any of these names appear in comments or log strings elsewhere.

For verification, the existing evaluation and freezing tests should pass unchanged. That probably includes the state the removed comment pointed to, where a one-eyed jack has to be counted. A useful extra test would set up one board with a completed horizontal sequence and one with a completed vertical sequence. It would then assert which squares end up frozen and that the method returns true, which confirms the scan order and coverage stayed the same.